The security dialog tests and the user tests each repeat the same loop to seed users. Each loop makes a user with a fixed password, flags one user as administrator and possibly one as inactive, and asserts the save succeeded. Having the same setup in two places invites drift between the tests. The seeding should live in one shared place, and both tests should keep seeding exactly the users they seed today.

Right now `Seed` in `SecurityDialogTests` loops over bob, alice, carol and dave. For each name it calls `UserTests.NewUser(name, "Kx9#mPq2")`, marks carol inactive and dave administrator, and asserts `SaveUndoResult.Success`. `HostFindsUsersByPermissionAndNamesByKey` in `UserTests` runs nearly the same loop over amy, ben, cal and dan, with dan as administrator and no inactive user. I'll pull this into a shared helper on `UserTests`, next to `NewUser`. It takes the names, the administrator's name and an optional inactive name, so the user test can leave the inactive one out.

The later inserts hard-code user pks, so save order matters. Pks are probably assigned from 1 in save order. The helper has to keep iterating in the order the names are passed, and its doc comment should say so. I'll make it `Friend Shared` so the dialog tests can reach it. With no inactive name given, the comparison `name = Nothing` should leave every user active, which matches today's user test; that is worth confirming. No new test is needed. Both existing tests must still pass unchanged, because they depend on the pks and flags staying the same.